Fetching manga info from the HENG site fails outright when a manga page lacks the right-hand details block (the div with id "right" containing the "wrap" div). When that block is missing, the whole info request fails instead of returning what can still be read, such as the chapter list. Pages without this block should load normally, with the language, artist, description and tags left empty, and the rest of the info should still be filled in.

The code that reads the details panel loops over the result of SelectNodes for the div children of the wrap block inside the right column. It maps positions to fields: the second child to TYPE, the third to ARTIST, the sixth to DESCRIPTION and the seventh to GENRES. HtmlAgilityPack's SelectNodes returns null, not an empty collection, when nothing matches. So on a page without that markup the foreach throws a NullReferenceException before any iteration runs. The try/catch sits inside the loop body, so it doesn't catch this. The exception escapes, and the chapter scraping that follows never runs.

My fix is to store the SelectNodes result in a local HtmlNodeCollection and loop only when it isn't null. The per-item try/catch and the position counter its stay exactly as they are. I could wrap the whole loop in a try instead, but that would hide unrelated failures and still read as if errors were expected. An explicit null check says what is actually happening: the block is optional. When it's missing, infomanga keeps whatever defaults those fields already have, and execution goes on to the "Read Online" links.

The same weakness is still there right below. The foreach over SelectNodes for links whose text is "Read Online" would also throw on a page with no such links. That probably needs the same guard, and other SelectNodes loops in this file and in sibling site parsers deserve a look. A test should feed GetMangaInfo an HTML document with no right/wrap block but with chapter links, and check that it returns without error, that the chapters are populated, and that TYPE, ARTIST, DESCRIPTION and GENRES are unset. A second test with the full block should confirm the positional mapping still fills those fields.